The tutorial tip test covers a tip rechecking when a flag it depends on changes. It does not cover a tip being told to recheck when its own "seen" flag is set somewhere other than a tap. That case should be pinned down, so a tip marked seen by other code updates its state instead of staying visible.

The existing test TutorialTipShowsUntilTappedAndWaitsForItsRequiredFlag builds a tip that needs another flag. It checks that the tip stays hidden and rechecks when that flag changes, and that tapping sets the tip's flag. It never checks that a tip watches its own flag. If a player's "seen" flag is set through Players.setFlag directly, a tip only behaves correctly if its signaler fires. The tip itself probably already listens to its own flag, but I still need to confirm that. I'd rather pin the behaviour down in this test than touch the tip.

I'll add a second FTUETip with no required flag, Show state and flag "tip_harvest_seen". I assert that initialize returns index 1, then bind a Listener to getSignaler. Setting the flag to true, with setFlag returning index 1, should produce exactly one recheck, so Assert.Single rather than just non-empty. Then I dispose it. I'll place this before Session.reset so the setup is still live, and extend the comment above the test to mention the new case.